When a collective goods booking (MobileSammelWarenBuchungDto) is sent, articles booked without serial numbers are mapped differently from those that have them. The transfer object expects serial-number data on every article. Articles without serial numbers should go out with an empty serial-number list, so every article in the booking is sent the same way.

Right now the mapping to MobileSammelWarenBuchungDto calls Map() on each item in source.Artikel as it is. Items typed as WarenBuchungArtikelInfoWithArtikelKey therefore take a different mapping from items that are WarenBuchungArtikelInfoWithSeriennummer. The transfer object wants serial numbers on every article, so a plain article probably leaves that field missing instead of sending an empty list. I could add a separate Map overload for the base type, but I would rather have one path. Each item gets converted to WarenBuchungArtikelInfoWithSeriennummer first, then mapped.

Items that already are the serial-number type pass through untouched. The others get a new instance, filled through AssignValuesFromObject. I still need to check that a freshly built instance starts with an empty Seriennummern list and not null, because the intent is "an empty list". A null Artikel collection still gives null. A test should check that a plain item is sent with the same article values and an empty serial-number list, and that an existing serial-number item keeps its numbers.